When the test suite runs on Mono, the message boxes that the test helper auto-answers are never disposed. The finalizer is left to clean them up, and it fails when the form that owned a box has already been finalized. The helper should leave nothing behind once a test ends. Tests also need a way to hold the test server's lock, so that no request is answered while a test holds it.

Right now MessageBoxAnswer starts a timer that finds each open message box form, records the box's private string fields into Texts and sets its DialogResult to the wanted answer. Dispose only stops the timer. Nothing disposes the answered boxes, so on Mono their cleanup falls to the finalizer, which runs in no fixed order. If the owner form is finalized first, finalizing the box fails. I want to keep each answered form in a concurrent queue, since the timer callback and Dispose can run on different threads, and dispose them all in Dispose once the timer has stopped. Disposing them explicitly is simpler than trying to control finalization order. The new tests that open real dialogs, such as the Ribbon import and the failed-search test, are the ones likely to hit this.

In the same test-support file I'm adding a Gate property on the server wrapper. It reads the private "gate" field of ServerHost through reflection, so a test can lock it and stop any request from being answered while it holds the lock. Reflection keeps ServerHost's API unchanged, but it depends on that field name, so a rename would break it at run time. The useful check is that running the dialog tests one after another no longer crashes during finalization.